A trap that should play its animation once per triggering keeps animating after its first loop. It should stop and rest on its first frame once the loop finishes, then fire again when another golem steps on it.

When a gadget's frame index wraps back to 0, the current code clears StopAfterLoop if it is set and leaves Running alone. The gadget therefore keeps cycling, and because StopAfterLoop is now gone, nothing will ever stop it on a later loop. The old comment already shows this was uncertain. The result is that a one-shot trap animates forever after its first trigger.

I am going to clear Running and keep StopAfterLoop. The gadget then rests on frame 0, and the one-shot behaviour survives for the next trigger: setting Running again, probably in StepGolemUpdateEffect, replays exactly one loop. I considered clearing both flags, but that would turn the second trigger into an endless loop.

This matches the new initialisation, which starts traps with Running cleared. Any non-trap gadget that carries StopAfterLoop will now also halt after one loop. I still need to check whether entrances or other gadgets rely on that flag.

A test should pin down the full cycle. Trigger a trap, run one full loop, and confirm it is on frame 0 with Running clear and StopAfterLoop still set. Then trigger it again and check that it replays exactly one loop.